In the admin page's startup block that works out and caches the admin-server, user-server and CMS URLs, the local variable holding the trimmed request URL is called `requestrl`. It reads like a typo of "requestUrl", is hard to search for, and makes an already dense block harder to follow. Several sibling pages have similar unclear local names in the same kind of logic. Please give this variable a clear, correctly spelled name. The resolved URLs, the Application keys and the order they are cached in must stay exactly as they are.

The block runs only while `CurrentContext.GetApplication("cmsadminurl")` is null. It takes `Request.Url.AbsoluteUri` and, if there is a '?', drops everything from there on. It then keeps the text up to and including the last '/', so `.../cms/admin/list.ashx?x=1` becomes `.../cms/admin/`. It reads application.config and resolves the `serverurl` attribute of the `adminserver` and `userserver` elements. An empty value becomes the trimmed URL plus `_applicationPath`. A value starting with '/' is joined to the scheme and host taken from the trimmed URL. A value without ':' is appended to the trimmed URL plus `_applicationPath`. Anything else is used as written. The key values are cached alongside, then `cmsurl`, and `cmsadminurl` is written last.

The trimming, the URL resolution and the `cmsurl` and `cmsadminurl` writes all read or write the same local, `requestrl`. The name is almost certainly a slip for "requestUrl", and because it is the variable the whole block is built on, the slip gets in the way every time someone reads or greps this code. The fix I want is a plain rename to `requestUrl`. It states what the value is, which is the request URL cut back to its directory, and it matches the spelling a reader would search for.

The two server blocks are nearly identical, and that invites pulling the resolution logic into a shared helper while I am in here. I am choosing not to. A pure rename has no effect on behaviour, and a reviewer can check it at a glance. Mixing in a refactor would make it harder to confirm that the empty, leading-slash and no-colon cases still produce exactly the same strings. The duplication can be handled separately. I also leave `requesthost` and `xmldocument` alone. They are readable enough, and touching them would widen the change for no gain.

I have to catch every occurrence. That covers the declaration, the query strip, the cut at the last '/', the three branches in each server block, the `cmsurl` assignment and the final `cmsadminurl` assignment. A missed one will simply fail to compile, since `requestrl` will no longer exist, so the compiler backs me up. I must not touch the string keys such as "cmsadminurl", "adminserverurl" or "userservernextclienturl". They are shared Application state that other pages probably read, and they only look like identifiers. `requesthost` is declared separately inside each leading-slash branch, in its own scope, so renaming the outer variable creates no clash.

The sibling pages repeat this logic with their own unclear locals, such as `urlAbsolutePath1`, `GetParenstUrl`, `flag` and `reslut`. Those get clearer names in the same pass. They are also pure renames, and each file can keep whatever name reads best locally. I am not trying to force one shared name across files.

A test should pin down that nothing observable moves. With a request such as `.../cms/admin/list.ashx?x=1`, `cmsadminurl` should end up as `.../cms/admin/`. Each `serverurl` form should resolve as before: an empty value, one starting with '/', a relative one without ':', and an absolute one. `cmsurl` should be the trimmed URL plus `_applicationPath`, and `cmsadminurl` should still be written after the server entries.